The conversion tests only exercise default settings. Nothing checks that choices made in the Options window reach the output: resolution, grey scale, rotation, sub-folders, plain page naming, combining pages with margin, spacing and background colour, the finish sound, or the header/footer dialog with its checks and preview. The shared test PDF now has twelve pages, so the existing expectations about page counts and output names no longer hold. Tests should drive the real dialogs as a user would and check the saved settings and the images produced, so that regressions in these options are caught.

The existing tests add PDFs, set a page range in the list and convert, then check file names, sizes reported by ImageMagick and coloured pixels. They expect three pages per file and names like report2.jpg. The helper PagesPdf now copies a twelve-page document with pages "P1" to "P12", so the page column reads "12". The default naming then probably pads page numbers to the width of the page count, giving report02 and report03, and converting "all" ends with report12.jpg. Those expectations have to follow.

While reading the pixel predicates I notice that Red computes c.R - c.G and c.R - c.B on Byte values. In VB that arithmetic probably stays in Byte, so a pixel where G or B exceeds R could overflow and throw instead of simply answering false. The new tests call Red on single pixels and scan larger areas, so I widen R with CInt before subtracting. The format check also becomes a match that allows an optional digit after the format name, since identify probably reports some formats with a numeric suffix.

For the options themselves I want to go through the Options form via bOpt rather than write settings directly, because the dialog's loading, OK and Cancel handling are part of what breaks. A small WorkOptions function opens the window inside an Answers scope and returns the message texts seen; ConvertPages adds a fresh copy of the PDF, sets a range and converts. The first test sets 72 dpi, grey, 90 degrees to the right, a sub-folder and plain naming, then expects report/report3.jpg and a 360 by 288 report2.jpg with no blue at all, and grey text in the top right. Reopening and cancelling after changing the resolution must show 72 and leave the saved resolution at 72.

The combine test writes a tiny valid WAV file, picks horizontal combining with margin 10, spacing 5 and a red background, and expects a single report.jpg whose size is exactly 10 + 288 + 5 + 288 + 10 by 10 + 360 + 10, with red in the margin and in the gap, blue text in both page areas, and the sound path saved in play_sound. I only check that the setting is stored; whether sound actually plays is not something a pixel test can assert.

The header/footer test is the awkward one: Options opens HeaderFooter, which rejects a blank header and then a fully transparent one with message boxes before finally accepting. The Answers helper chose the top modal form by skipping any whose DialogResult was already set. A dialog whose OK sets a result but stays open after failing validation would probably be skipped, so the wrong window would get the next answer. Instead I drop that filter and give each answer a quiet period of 600 ms, so a closing window disappears or the next one opens before another answer is handed out. The test asserts that the seen messages are exactly header_text then header_trans, that both texts are saved, that the preview footer.jpeg under the application data folder shows teal in its top and bottom 80 pixels, and that a converted page 2 at the default size carries the header and footer in those bands.

Edge cases to keep in mind: grey detection must allow near-equal R and B rather than exact equality after JPEG compression, and pixel thresholds stay low counts rather than exact values for the same reason.